The quarterly item-group-wise sales report probably counts its rows in a counter that is not private to the load. Another report, or a re-entered load, can then disturb it. Each load should keep its own count so progress and totals stay correct.

loadSalesItemGroupWiseStandardQuarterly declares no local counter at its top. It probably uses rsCnt further down without declaring it inside the procedure. If so, the name binds to something at class or module level that other partial SaleAnalysRepModule methods may also touch. The method is re-entrant: with Refresh ticked, a second call arrives while ReportReload is already True and returns early, and DoEvents lets other report loads run in between. A shared counter can therefore be advanced or reset underneath the running loop. The same pattern probably exists in the other report loaders, which gain their own local counters.

I am declaring rsCnt as a local Long at the top of the procedure so it shadows any outer one. Resetting a shared field at entry would not help, because a nested call would still clobber it mid-loop. Long covers large row counts. I still need to check whether anything outside the procedure reads the old shared value after the load, such as footers. A test should interleave an abort or another report with this load and confirm the row count and progress stay consistent.